The solar data container control still builds its two pvlib message boxes ("PVLIB Generation Failed" and "PVLIB Generation Canceled") with the older dialog-style names, and uses the old "attention" log category for the container-changed notice. The shared messaging library has moved to a smaller set of button-layout styles and severity categories. This control needs to match so the project builds and both notices still appear as plain acknowledge-only dialogs with the right severity.

Right now MMPVLIBLoadContChanged and MMPVLIBCanceledWrongDatasetSize are created with GraphicalMessageManager.Style.Error. When pvlib results come back and LoadContainer is no longer _pvLibLoadCont, the code sets the manager's Log to a LogCategories.Attention entry and calls Show. It then drops _pvLibUndos and clears _pvLibValues. The shared library now treats the style only as the button layout and takes severity from the log's category. The other forms follow the same mapping. Error, Warning and Message styles become OK, and YesNo and OKCancel become YES_NO and OK_CANCEL. On the category side, Text becomes Information, Input and ErrInput become Error, and Attention becomes Warning. So both managers here should use Style.OK, and the discard notice should use LogCategories.Warning. I could keep a local alias for the old names, but that only hides the mismatch. I would rather do the same direct mapping the other forms use.

Everything else in the constructor calls stays as it is: the size, the empty strings, the -1, the flags and the titles. The discard behaviour after Show does not change either. The canceled-dataset-size manager gets its Log set somewhere else in this file, so I still need to check which category it uses and map it too. I should also search the project for any other remaining old style or category names. A test should confirm three things. Switching containers before pvlib finishes should show one OK-button dialog titled "PVLIB Generation Failed" at warning severity. The captured values should still be discarded. The wrong-size cancel path should still show its notice.